The Python agent does not compile against the older .NET target the rest of the agents build for, because launching the script and parsing its console output rely on APIs only found in newer runtimes. It should build there and still pass the script path and arguments intact.

When the agent launches the interpreter, it fills ProcessStartInfo.ArgumentList with the script path and each argument. It then splits the trimmed console output with string.Split(string). Neither the ArgumentList property nor that Split overload exists on the older framework this project probably has to target. That is the only reason the build fails there. I want to keep the behaviour and swap only the APIs. The parsing rules in the comment stay untouched: lines split on CRLF, name:value taken from the first two parts, and the first value wins.

For the arguments, I append to StartInfo.Arguments with += so I keep whatever the initializer sets. Each item gets wrapped in double quotes so that spaces survive. Embedded quotes in the arguments are escaped with a backslash, but the file path is only wrapped in quotes, without that escaping. For the output, I use Split(new[] { "\r\n" }, StringSplitOptions.None), which keeps empty entries just as the old overload did. A test should check that an argument containing spaces and a double quote reaches the script as one intact value, and that multi-line output still yields the same dictionary.